The GatLocation setup code has redundant steps. It allocates a LocationList that is thrown away at once and stored through a temporary, and it calls .transform on values that Transform.Find already returns as a Transform. This should be cleaned up without changing behaviour, so the initialisation is easier to read.

Today the location setup creates a new LocationList, then overwrites it straight away with the result of LoadJson.LoadJsonFromFile<LocationList>("city"), and only then copies it into locationList. The first allocation is never used. It also calls transform.Find for "ScrollView/Content" and "ScrollView_Seek" and then takes .transform on the result. Transform.Find already returns a Transform, and a Transform's .transform is itself, so that call adds nothing. I plan to assign the loader result directly to locationList and drop the extra .transform calls.

Behaviour should not change. A null load still leaves locationList null, which the existing comment says RecommendCity handles by building no buttons. If Find returns null, content and content_seek simply become null instead of the old code throwing at the .transform call. That difference only matters if the children are missing, so probably no new test is needed. The same cleanup pattern applies in the related scroll-view scripts being tidied alongside this one.